A test arms an automatic answer for a message box that it expects never to appear, then asserts that no warning was shown. The armed answer keeps waiting afterwards and can swallow the next message box, which belongs to a later step. The stale answer should be cancellable once the check is done.

Today AnswerMessageBox creates a System.Windows.Forms.Timer with a 100 ms interval, starts it and returns nothing. Its Tick handler answers the next message box it finds. In this test the missing-folder path under config line 25 should not raise a warning, so Assert.Null(seen) expects the timer never to fire its answer. The timer stays alive, though. A second AnswerMessageBox(DialogResult.Yes) is armed right after, for the dialog that button1006 triggers, and that dialog could then be answered by the first timer with OK instead of Yes.

I'll have AnswerMessageBox return its timer, since the caller is the only one that knows when a wait is no longer needed. Disposing a Forms timer stops it. The doc comment should say this. The other callers can ignore the return value, so their use stays the same. In this test I keep the timer and dispose it after Assert.Null(seen), before the Yes answer is armed. That pins down that only the intended answer is waiting when button1006 is pressed.